The default ad-hoc design provider registers its table and chart design factories under hand-typed strings "SimpleTable" and "SimpleChart". These can silently drift from the project type codes that projects carry. Registration should key on the same project type definitions the object model uses, so lookups stay in sync.

CreateStaticInstance builds a DefaultAdhocDesignProvider and registers DefaultTableDesign under the literal "SimpleTable" and DefaultChartDesign under "SimpleChart". The converters later call CreateDesignInstance with project.ProjectTypeCode. That lookup works only while these literals match, character for character, the codes the AdhocProject model assigns. Nothing in the code ties them together, so a rename or typo would make lookups fail quietly at runtime rather than at compile time. I'll register against the project type constants on ObjectModel.AdhocProject, the table one and the chart one. I'm not keeping a private copy of the strings in this class, because that just moves the duplication.

I still need to check that those constants exist on AdhocProject and hold exactly "SimpleTable" and "SimpleChart". If they differ, existing stored projects would no longer resolve. The factory lambdas stay as they are: the table factory gets the paper size and the chart factory ignores it. A test should create a table project and a chart project through the object model and assert that CreateDesignInstance returns DefaultTableDesign and DefaultChartDesign respectively.